A stale voice-control timeout can uncheck the toggle after the session it belonged to has already been cancelled, possibly ending a newer session the user just started. A timer that was cancelled should never flip the control's checked state.

StartTimer starts a task that waits in WaitForSuccessOrTimeout and then posts a delegate to the UI dispatcher that sets base.IsChecked to false. That in turn runs OnUnchecked and EndVoiceControl on the UI thread. Cancellation is only observed through the OperationCanceledException catch. There are two gaps. The wait can return normally even though the token was cancelled meanwhile. And the posted delegate runs later at DispatcherPriority.Input, by which time the session may have been cancelled and a new one started. The task closure probably reads the `token` field, which a restart likely replaces. So I capture the current token into a local timerToken when the timer starts.

After the wait, I throw if timerToken is cancelled, so the existing catch handles it. Inside the dispatched delegate, I check timerToken again before unchecking. I prefer a plain check over throwing there, because an exception in the dispatcher would not reach this catch. A test should cancel a session, immediately start another, and confirm the control stays checked.